The `[NewValue]` attribute only understands a few special values today, such as current UTC time, current client time, a default from a foreign key, and presumably a new GUID. Any other `SpecialValue` falls through and is stored as its raw negative integer. We also need these defaults: today's date on the client with no time part, an empty GUID, zero, and null. The attribute should also work with no argument. Common spellings like `Now`, `UtcNow` and `NewId` should work as aliases, so declaring defaults on models is less error-prone.

The `NewValue` attribute stores whatever it is given in `Value`. When that value is a `SpecialValue`, a switch turns it into something concrete: `DateTimeNow`, `DateTimeUtcNow`, and `GetDefaultFromForeignKey` (which becomes a placeholder 0 that HasNewValues swaps for the foreign type's default key). Anything the switch doesn't recognise reaches the default branch and is stored as `(int)value`. So there is no way to ask for today's date, `Guid.Empty`, zero or null. A new enum member alone would just become a meaningless number like -666662. The only constructor takes an object, so a bare `[NewValue]` is not possible.

I'll add four new members, `Today`, `Empty`, `Zero` and `Null`, on the next free negative codes, each with its own case. `Today` becomes `ClientSettings.ClientNow.Date`, so it follows the client's time zone just as `DateTimeNow` does. `Empty` becomes `Guid.Empty` and `Zero` becomes 0. `Null` assigns nothing and breaks, so it does not fall into the int cast. I'll add the friendlier names as enum aliases sharing the existing numeric values rather than as extra cases. They then resolve through the existing branches with no duplicated logic, and C# would reject duplicate case labels anyway. I also want a parameterless constructor. I still need to check what HasNewValues.Apply does when `Value` was never set.

The alias named `PrimaryKey` reads oddly next to the marker attribute class of the same name. I'll rename that class to `PrimaryKeyAttribute`, which follows the attribute naming convention and still lets `[PrimaryKey]` be written. The `typeof` lookup in `GetPrimaryKeyProperties` has to change with it, and any other direct references still need a look. Tests should check that `Today` has a zero time of day, that `Empty` yields `Guid.Empty`, that `Zero` gives 0, and that `Null` leaves `Value` null. They should also check that aliases such as `Now` and `UtcNow` behave exactly like their targets, and that plain integer values still pass through unchanged.